The face-tracking camera screen is unreliable over long sessions. Memory grows steadily. Detection sometimes crashes or corrupts its queues. With a debugger attached, an illegal cross-thread call is raised. If the saved webcam index points past the cameras now attached, starting the camera throws instead of showing the usual "No camera found" message. Snapshot names and result times use a 12-hour clock, so morning and evening entries can't be told apart. One large face also makes the boxes for every later face thicker. The screen should run indefinitely, stay stable, and report these cases correctly.

I'll start with resources. DisplayFrame clones m_bmp, draws on it and assigns it to picWebcam.Image, but the previous bitmap is never released. That is one full-size bitmap leaked per displayed frame. I'll keep a reference to the old image, swap in the new one, then dispose the old one. In workerDetect_RunWorkerCompleted, when no face is found the method returns early and never disposes the frame it was given. In Recognize, the cloned frame and the re-cropped face are never disposed either. I need to confirm the result tile works from its own copies before freeing them at the end. The "most similar" picture comes from Image.FromFile, which keeps the file locked for as long as the image lives. I'll load it in a using block and give the PictureBox a clone. When the tile panel passes its limit, Controls.RemoveAt(0) detaches the oldest tile but leaves its handle and images alive. Disposing the control removes it from the panel and frees them.

Next is threading. The detect worker is started from the capture thread, so its RunWorkerCompleted probably runs on a pool thread, not the UI thread. Calling circle0.Next() there is exactly what the cross-thread check catches. It has to go through Invoke, guarded like the other Invoke calls. That same handler appends to m_arrayFace, m_arrayFrame, m_arrayRect and m_arrayRectDisplay. Meanwhile Recognize reads and removes the heads on the timer's thread, and DisplayFrame reads and clears m_arrayRectDisplay on the window thread. An unlocked List shared this way can lose items or throw mid-enumeration. Worse, the three parallel lists can drift out of step.

I'll use m_arrayFace as the lock for the three queues. In Recognize, the read of index 0 and all three RemoveAt calls go under that one lock, so the lists stay aligned. The display list gets its own lock, taken around the draw-and-clear in DisplayFrame and around each add in the worker. I'm not making that one lock cover everything, because DisplayFrame runs every frame and shouldn't wait while Recognize does its matching. The only nesting is the display lock taken inside the queue lock. No path takes them in the reverse order, so they can't deadlock.

The lambda passed to Invoke in Recognize is marked async, so it becomes async void. An exception thrown inside it would then escape the surrounding try. It has nothing to await, so a plain lambda is enough.

The smaller bugs are simpler. The camera check indexes m_videoDevices[Program.webcamIndex] after testing only for -1, so a stale index past Count throws. I'll add a bound check ahead of the name comparison so it falls through to the existing "Camera Error" box. The snapshot file name and both lbl_time formats use "hh", which loses AM/PM; "HH" fixes that. DrawFancyRectangles overwrites its thickness parameter inside the per-rectangle loop. After a rectangle wider than 200 or narrower than 50, every later box between 50 and 200 wide in the same call inherits that width. A per-rectangle local that starts from the parameter keeps each box independent.

For tests, I want to turn on Control.CheckForIllegalCrossThreadCalls during a detection run and reset it on dispose. I also want to check that a replaced picWebcam image and a no-face frame are disposed, where touching Width throws ArgumentException. Finally, with one device attached, setting webcamIndex to 1 should produce the "Camera Error" caption and leave m_videoSource null. That needs a helper that closes the modal box and reports its caption.